The buffers helpers in this file keep their own copies of face and corner routines: first-edge lookups, Newell face normals, vertex swapping, duplicate-index fixing, removing corners, emptying faces and removing faces. The com library already provides the same operations for its own geometry container type. Two copies can drift apart, so a fix in one silently misses the other. I want these helpers to use the library's implementations and keep exactly what callers see today: the same results, the same in-place edits of the container's arrays, and the same list of removed faces.

Today every one of these helpers is written out locally. GetFirstEdgeIndices builds a running prefix sum over Faces[0]. GetFirstEdgeIndex sums the counts before the face. CalcNormal applies Newell's method to the face positions and normalizes. FixDuplicateIndicesInFaces appends a copy of a vertex's position when it repeats inside a face and repoints the index. The removal helpers rebuild the index layers through SetIndexLayers, shift the material starts in Faces[1], and rebuild the hole relation in Faces[2] through HoleHelper. The com library's IC3DGeometryContainerUtils offers the same operations, so I keep one implementation and have these methods forward to it.

The catch is the type. The library works on its own container interface, with getName, getVertexAttr, getIndices, getFaces, getMaterials, hasHoles and hasTextures, and not on ours. Copying our container into a library one and copying back after each call would be heavy and easy to get wrong. A small private adapter works better: it wraps our container and returns the very same jagged arrays from its getters. When a library helper writes a new index layer into getIndices()[0], or a new count array into getFaces()[0], the write lands in our container's outer arrays. That only holds if our container's Indices and Faces properties hand out the stored arrays and not copies. I need to check that before trusting the change. getMaterials returns null, because none of the forwarded operations should need materials. I still have to confirm that the library's removeFace only adjusts the material starts in faces[1] and never dereferences the materials array.

The pure helpers forward directly: swapVertexPositions and fixDuplicateIndicesInFaces take plain arrays, so they need no adapter. CalcNormal gets the library's vector back and wraps its component array in our Vector3Df. The library should already return a normalized vector, with zero for a face without area, as the current doc comment promises. The Newell code as written calls Normalize on the raw sum. I need to check what the library does for a zero-length normal, so the degenerate case still comes out as zero and not as NaN.

RemoveEmptyFaces needs a conversion. It fills the library's IntList, and then I append its toSimpleArray contents to our IntList. The current loop walks from the last face to the first and records indices in that order. Callers may depend on descending order, so the library routine has to walk the same way. I check that rather than assume it.

Some local helpers stay as they are: GetFaceIndices, GetFacePositions, texture interpolation and the replace-corners routine. SetIndexLayers, TexIndices, FindVertexIndex and the HoleHelper class may lose their last callers here. After the switch I look for remaining uses before deciding whether they go. The using alias for the library utilities has to sit next to the existing usings, and the extern alias for comlib must already be set up at file or project level.

Tests should pin down behaviour on the container after each call, not just return values. Removing a corner by absolute index outside the face's range must return false and leave the container untouched. Removing inside it must shrink the count and drop the matching texture index too. Removing a face must decrement later material starts and renumber holes. MakeFaceEmpty must leave a zero count. A face that uses a vertex twice must produce an appended position and a new index. The first-edge indices must match prefix sums. A degenerate face must give a zero normal. RemoveEmptyFaces must report the removed indices in descending order.